Loading a project from a working folder leaves EngineInput.bin, LuminaireDefinition2.bin and GeometricDiscretization.txt open after it returns. If a later input file is missing, the earlier ones stay open as well. Callers then cannot overwrite, delete or reopen those files exclusively. Loading should release every input file, whether it succeeds or fails.

Right now LoadFromWorkingFolder builds a ProjectParser and passes it straight to ProjectContainer. The parser's constructor opens FileStreams on EngineInput.bin and LuminaireDefinition2.bin, and on GeometricDiscretization.txt when that file exists. It wraps them in BinaryReader and StreamReader locals and never disposes them, so the handles stay open until finalization. The container reads every section in its constructor, so the parser is no longer needed once the container exists. That means I can make ProjectParser IDisposable, keep the readers in fields, and wrap its construction in a using block inside LoadFromWorkingFolder.

The failure path needs separate handling. If opening LuminaireDefinition2.bin throws, no parser object comes back for anyone to dispose, so the constructor itself has to call Dispose and rethrow. Dispose must cope with readers that are still null. The test should open each file with FileShare.None after a successful load. It should then delete LuminaireDefinition2.bin, expect FileNotFoundException, and check that EngineInput.bin can still be opened exclusively.